The shop and settings tests still buy market items by calling BuyWithCoin on entries of Market.marketItemsCharacters and Market.marketItemsRoads directly, instead of pressing buttons through the typed commands that drive everything else. A person taps a particular item's buy button, and the tests should do the same, so that buying goes through the same path as the rest of the play. Today the "click" command can only reach a single component of a type, so there is no way to say which market item to buy.

Today Host.Click resolves the type and method, takes whatever FindObjectOfType returns, and passes the optional number only as the handler's int argument. MarketItem.BuyWithCoin takes no argument, and the scene holds many MarketItem components. So a click on it would hit an arbitrary item, and the argument would be dropped. That is why these tests reach into the market lists and call the method themselves.

I want to keep one command form, "click Type.method [n]", and give n a second meaning. If the handler takes an int, n is still that argument and the first active component is used. If it takes none, n picks the n-th active component from FindObjectsOfType. An index out of range should throw an ArgumentException naming the type and index, not crash the call. I considered a separate command or a name-based lookup, but an index fits the existing grammar and needs no change to the scene. The weak point is order: I am relying on FindObjectsOfType returning items in the order they were made. Character 1 probably sits at index 1, and the second road appears after the characters, at index 4 by my count. I need to check that ordering before I trust those numbers. The same spirit covers the colour picker test: "set" should accept R G B [A] for a ColorPicker field.

The tests should show that clicking index 1 spends coins and selects character 1. They should show that clicking index 4 applies Market.marketItemsRoads[1]'s material. They should also show that clicks with no coins unlock nothing, and that buying character 2 afterwards leaves the count at 500. Several clicks can go in one multi-line Do call.